The shared UI framework types that menus build on carry the GARRILIX_ prefix. The whole project, this title menu included, needs to move to the ELEZ_ naming so it compiles against the framework under its new prefix and every menu stays consistent.

Menu_Title derives from GARRILIX_Menu, overrides OnButtonPressed taking a GARRILIX_ButtonAction, and has an OnDialogFinish callback taking a GARRILIX_Dialog. The fix here is only to the references: the base class, the override parameter and the callback parameter become ELEZ_Menu, ELEZ_ButtonAction and ELEZ_Dialog. The option, help, tutorial-question and ad logic stays as it is. A type alias or a thin GARRILIX_ wrapper would also work, but it would leave two names for one framework. A straight rename keeps things simple.

The override has to match the base signature exactly, so if the parameter type is left behind the override will fail to compile. Menu_Store, Menu_Pause, Menu_Option, Menu_Status, Menu_StageSelect and Menu_ItemSelect get the same treatment, including casts to ELEZ_ButtonGroup and ELEZ_Button. OnDialogFinish is probably found by name, perhaps via SendMessage. Renaming only its parameter type should not break that, but I still need to check how dialogs invoke it. The check is a clean compile with no GARRILIX_ references left, plus a run through title menu buttons and the tutorial dialog.